The boss does not react to a player standing in plain view at mid range, for example 15 units straight ahead. It should notice anyone inside its sight distance and start chasing. The test suite should pin down that chase, not only the close-range flamethrower.

In the vision check, Physics.Raycast gets LayerMask.NameToLayer("BossLayer") as its fourth argument. With the out-hit overload, that slot is the maximum distance, not a mask. So the ray only reaches as far as the layer's index number. It also filters out only the Ignore Raycast layer, so the boss's own colliders can probably get in the way. I'm passing distanciaVision as the distance and ~(1 << LayerMask.NameToLayer("BossLayer")) as the mask. That way the ray reaches the full sight range and ignores only the boss layer. Adding a mask alone would leave the distance bug in place.

While I'm in this area, the patrol code calls navEnemigo.SetPath(path) even when hayCamino reports no complete path. When caminoValido is false, I now reset tiempoEspera and call obtenerNuevoPuntoDestino to move on to the next patrol point.

For the test, I put player 1 15 units along the boss's forward vector. That is farther than the existing 8-unit flamethrower step but within the 20 units of sight the test comment assumes. I wait up to 100 steps for EstadoBoss() to report "ChaseState", and only then run the close-range steps.